In FrenzyIntro's PositionUIForScreenWidth, the slot positions are held in variables named `position` and `position2`. Those names don't say which slot anchors which button, so the layout code is hard to read and easy to get wrong. Give them descriptive names, and keep the behaviour the same.

PositionUIForScreenWidth looks up Bottom_Left_Slot1 and Bottom_Right_Slot1 and stores their world positions in `position` and `position2`. It then sets backButton's local x from the left slot minus 0.2, and nextButton and tutorialButton from the right slot plus 0.2 and plus 0.5. A reader has to go back to the Find calls to know which number means which side, and a mix-up between the two would quietly put a button on the wrong edge. Renaming them to `bottomLeft` and `bottomRight` makes each assignment explain itself.

This is a rename only. The same lookups, offsets and order stay in place, so nothing the player sees should change. The variables are local to the method, so no other code depends on their names. In the same pass I'm also tidying similar misleading names in FrenzyPowerupScreen, where coin amounts that are earned are called "cost". A quick check that the buttons still sit where they did is enough.